The login dialog's code uses single-letter local names that hide what they hold. In the keypress handler, `s` is the password and `c` is the typed character. In the login-success path, `c` is the application configuration. A reader has to trace each one to know what it is, and `c` means two different things in the same class. The names should say what they hold, with behaviour left exactly as it is.

In the keypress handler of `UserLoginDialog`, the BackSpace case reads the password from `lc.GetPassword()` into `s`. If it is not empty, it writes back everything except the last character. The default case converts the key through `Gdk.Keyval.ToUnicode` into `c` and appends it unless it is zero. Separately, after a successful `LoginAction.Login`, a local `c` holds `BusinessDomain.AppConfiguration`. That local is used to set `LastLoggedInUserId` and to pass a lambda to `SaveSetting`. The same letter meaning both a character and a config object is what makes this awkward to read.

I'll rename them to `password`, `typedChar` and `config`. These are purely local renames, so the logic, conditions and calls stay identical. Both case locals share the switch scope, so the new names must stay distinct, and they do. The one thing to watch is the `SaveSetting(() => config.LastLoggedInUserId)` lambda. It has to reference the renamed variable so that whatever it reads from the expression still points at the same property. Other classes get the same treatment for `r` → `rect` and `c` → `column`. No new test is needed beyond confirming that existing backspace, typing and last-user persistence still behave the same.